The menu tests and the store tests each keep a private helper that turns a slash-separated path into nested UI objects under a root, picking a component from each node's name. The two copies have already drifted apart. The store copy gives buttons an Image, treats any name starting with "txt" as text, and turns on toggles; the menu copy does none of that. I want one shared definition of this naming convention that every test fixture uses. That way a fake scene built in one test class matches one built in another, and future fixes land in one place.

Right now MenuTests and StoreTests each define a static Node(root, path). Both split the path on '/', reuse an existing child found with Find, and otherwise create it with Scene.UI and add a component chosen by name. The MenuTests version adds a bare Button for "btn_" names and a Text for names starting with "txt_" or equal to "Text" or "Price". The StoreTests version adds an Image and a Button for "btn_", a Text for any "txt" prefix or "Price" or "Text", and a Toggle set on for "toggle_", "Model" or names ending in "minutes". This is a copy-paste helper that has diverged, and the two files disagree on what a node named by the same convention actually is.

The Scene static class is already where both test classes get UI, Canvas, Go and Add, so it is the natural home. I'll add a public Scene.Node there, taking the store version's broader rules as the canonical ones because they are a superset. That needs a using for UnityEngine.UI in that file. Then I'll delete both private copies and call Scene.Node everywhere. StoreTests' Wire, Shop and MiniStore setup will use it, and in MenuTests so will Store<T>, the "Part" panel lookup and the ParentalGate prefab. I could have kept two helpers and made one call the other, but a test-local wrapper adds nothing once the rules match.

The risk is that the menu tests now get the wider behaviour. I checked the names they pass. "buyFull", "buyComplexion", "buySystem", "noADs", "Part", "number" and "bg_txt" match no rule, so they stay plain. "Price", "Text", "txt_info" and "txt_date" still become Text. The digit buttons and btn_check, btn_delete and btn_quit now also carry an Image. That is probably harmless and gives the Button a graphic it would otherwise lack. No menu node name starts with "toggle_", equals "Model" or ends in "minutes", so no surprise Toggles appear.

One subtle point is that "txt" without an underscore is a looser match than before. A menu node named like "txtSomething" would now gain a Text, where the old menu helper left it plain. None of the current menu paths are named that way, but the doc comment on Scene.Node should state the rules plainly so later fixtures know what they get.

No new test targets the helper itself. The existing menu and store suites are the check: they should pass unchanged, which shows the shared rules build the same working scenes for both. In particular the ParentalGate digit pad, the store price text lookups and the Wire-based click hookups should behave as they do now.